In the initial sync process, the calls that fetch the file tree from the recovery checkpoint and look up the synchronization session for a local path use names that are hard to read and say nothing about what they do. Neighbouring sync processes are being moved to the readable names for the same operations. This file should match them, so that anyone reading or changing how sessions are resolved and checkpoints restored sees what each call does. Behaviour must stay exactly the same.

Today InitialSyncProcess reaches the session database through a member called vi, in _StartNewTransferTask, IsCancelled and SetTree. In _StartNewTransferTask it goes through syncDatabase. In IsCancelled and SetTree it goes through bgManager.om(). In the recovery constructor it gets the tree from the checkpoint through a member whose name is unclear, while the next line calls the plainly named GetTimestamp. Each session lookup then branches on the synchronization type. A continuous session reports NotCompleted and merges new trees. A one-time session counts as cancelled after one successful transfer. The names hide all of this.

The lookup is being renamed to Resolve in the same work. SyncProcessBase, UploadRecoveryTask and RecoveryProcess already call syncDatabase.Resolve. The checkpoint accessor should become GetFileTree. So this file only needs to switch its call sites. I could add local wrapper methods that carry readable names, but that would leave two names for one operation. Renaming at the source keeps one vocabulary across all the process classes. I change nothing about what is passed in: the argument is still GetLocalPath(), and the receivers syncDatabase and bgManager.om() stay as they are.

There is no new behaviour to test. The check is that the project builds with the old names gone everywhere, since any caller left behind fails to compile. The existing tests for the continuous and one-time branches should pass unchanged. I still need to check that no reflection or string lookup of member names depends on the old names. The lookup and accessor may also have callers in files I haven't touched yet.